Spinning the other way round (the reverse 360, and its doubled version) currently earns points from the same score-table entry as the ordinary 360. It should be scored from its own entry, so that the reverse spin's value can be tuned independently and players are rewarded correctly for it.

In the spin scoring block of Score, the branch for the reverse 360 fires on num_spin 13 with standLeg 1 or num_spin 12 with standLeg 2. It adds countScore[2] * 90, the same factor the regular 360 uses. The doubled branch, num_spin 130 or 120 mirrored by leg, adds countScore[2] * 1.7f * 90. Both probably come from copying the 360 branch without updating the index. The fix is to read countScore[3] in both branches and leave the multipliers, the leg mirroring and the fU guard as they are. I considered collapsing the two spins into one entry and rejected it, because the table evidently reserves a separate slot.

A test should set countScore[3] to 2 and trigger a right-stick-pushed-left spin (13) and the B double (130) on leg 1. It should assert num_spin and a curScore of 180 and 306. That score proves the new entry is used, so long as countScore[2] is not also 2 in that scene.